In the shuttle box control's handler that keeps the select-all state in sync, a local variable is named `isSelectAl`. The name is misspelled and unclear. It should be renamed so it plainly says that every available item is selected. Behaviour must not change.

When `_selectionAllInProcess` is false, the handler checks whether any item in `AvailableItems` has `IsSelected == false`. It stores the negation of that in `isSelectAl`. If the value differs from `IsSelectAll`, it sets `_isRootSelected` to true and writes the value into `IsSelectAll`. The truncated, misspelled name reads like a typo of the property, so the local value and the property it is compared against are easy to confuse. I'm renaming it to `allSelected`, which says what the expression computes and is clearly separate from `IsSelectAll`.

This is only a rename. The expression, the comparison, and the order of setting `_isRootSelected` before `IsSelectAll` all stay the same. It would be tempting to simplify the `? false : true` ternary into `All(child => child.IsSelected)`, but I'm leaving that alone to keep the change purely cosmetic. The variable is local, so nothing else needs to change, and existing tests of the select-all sync should pass unmodified.